Several test classes each carry their own private helper for cutting out the part of a captured app screen that follows one command, and the copies behave differently. One takes the first run of a command and needs an exact line match. Another takes the last run and matches on a prefix. A third slices everything to the end of the screen. Readers cannot tell which rule a given assertion relies on, and a fix to one copy does not reach the others. I want one shared way to pick a command's step, first or last occurrence, that every test uses.

In this class, `At` finds the first index of "> " plus the command plus a newline, then returns text up to the next "\n> " or to the end of the screen. So it means "the first time this exact command ran". The other classes do something similar but not the same. One `At` uses `LastIndexOf("> " + command)` with no newline, which makes it both last-occurrence and prefix-matching. Another class has a `Step` that is first-occurrence and prefix-matching, an `After` that slices from the last occurrence to the end, and a `WithApp` wrapper for starting and disposing the app. The helpers share a purpose but not their rules.

That is the real problem. An assertion such as `At(screen, "tap 2")` means a different thing depending on which file it sits in. In one file, a short prefix like "tap Stay" quietly stands in for a full command. The fix is one `Step(screen, command)` helper in a shared place, with an optional flag that asks for the last occurrence. Every class then calls that helper instead of its own copy, and the `WithApp` wrapper probably gives way to a shared `With` that starts and disposes the app in the same way.

For this class, every `At` call becomes `Step(screen, command)` with the default first-occurrence behaviour, because that is what `At` did here. The commands checked are "wait 500" through "wait 512" and "wait 520". Each appears once per run, so first occurrence is right. The second run's "wait 500" is read from a fresh `screen` value, so it is also unambiguous. The classes whose `At` used `LastIndexOf` move to `Step(..., true)` so they keep last-occurrence semantics. I don't want to just merge on one rule, because the dust and safety-exchange tests repeat "tap Add", "tap 2" and "wait 500", and their assertions target the later runs.

The matching rule matters most. This file's `At` required the trailing newline, so "wait 50" could not match "wait 500". A prefix matcher could let "tap 2" land on a later "tap 20", or "wait 500" land on "wait 5000". The caller that used "tap Stay" is being changed to spell out the full command. That suggests the shared helper should probably match the whole command line, and I need to check this when I write it. I also need to handle the missing-command case. Today `IndexOf` returns -1 and `Substring` throws, which fails the test without saying which command was missing. A clearer failure naming the command would help whoever reads a broken run.

Beyond this file, the private helpers in the other test classes have to go, and their call sites must move to the shared helper with the right flag. `Last(screen)` is already used elsewhere and probably belongs beside `Step`; I should check where it lives. The remaining call sites in files I haven't touched yet also need a look, so no private `At` survives and nothing relies on the old prefix behaviour.

No production code changes, so the existing assertions are the check. Every test in these classes should pass exactly as before, each reading the same step it read before. Where the flag selects the last occurrence, the assertions should still see the later screen: "You have 0 safety exchanges to submit" after "tap 3", and "Location [entry] \"Depot B\"" after the second "tap 2". A useful check on the helper itself is that a command that is a prefix of a later one does not resolve to that later step.